When a faction member who is neither leader nor assistant triggers the member menu, showMenu crashes with a null reference because the menu panel was never created. For such members, opening the member menu should quietly do nothing instead of throwing an error.

In showMenu, menuPanel is created only when it is still null and FactionUtil.isLeaderOrAssistant() returns true. After that block the method always calls menuPanel.gameObject.SetActive(true) and menuPanel.setData(vo). For an ordinary member who has never had the panel created, menuPanel is still null at that point, so the first access throws. The existing comment even says so. The fix is a guard after the creation block that returns when menuPanel is still null. I don't skip the whole body by checking the role up front, because that would change the case where the panel already exists from an earlier leader session; the null check targets exactly the failing state and leaves that case as it is.

The comment needs rewording to say that nothing is shown. A test should call showMenu as a non-leader with no panel and expect no exception and no panel. It should also check that a leader still gets a panel that is activated and given the data.